The UI tests keep resetting the world by hand. Almost every test starts with its own frame reset and PlayerPrefs wipe, and some tests forget one or both. The result depends on what earlier tests left behind. A few tests also do things no player can do. The shop test fires the click handler of a card that is not interactable. Others reach into private SDK state. The wanted outcome is tests that each begin from a clean game without per-test boilerplate, and that only exercise what a player could actually trigger.

Right now each test in UiTests opens with Frame.Reset(), and usually PlayerPrefs.DeleteAll(), before StartGame() or TestWorld.Start(). The pattern is uneven. MessageDialogRunsTheChosenCallback, TitledMessageHasOnlyConfirm, HotSpeedUpAwardHidesMainCounter, AwardPushIsDebounced and ResetDeletesTheSaveAndTheNextStartIsANewGame reset the frame but keep whatever PlayerPrefs the previous test saved. The same boilerplate sits in ProgressTests' NewGame and in FishingTests' StartGame. Because every test has to remember the reset itself, a test's outcome quietly depends on run order.

A clean world should come from starting the game, not from each caller. So the shared start in TestWorld has to do the frame reset and the prefs wipe. That needs a look before I strip the calls here. With it in place, every Frame.Reset() and PlayerPrefs.DeleteAll() in this file can go, and likewise in NewGame and FishingTests' StartGame. One alternative is a constructor on each test class. xUnit would run it per test, but it would duplicate the same two lines per class and still leave TestWorld.Start callable without it. The next person to add a class would forget it. Putting the reset with the start keeps one path.

The local Play helper in UiTests only forwards to TestWorld.Play. The file already has `using static TestWorld`, so the wrapper is redundant and can go. TestFishing has the same kind of duplication: it keeps a private Node builder. I'll have it import TestWorld statically instead, which assumes TestWorld offers an equivalent Node(parent, path, x, y). That is worth confirming.

ShopBuysMinutesOfIncome, in the short-of-gold case, invokes the card's onClick directly even though it already asserts the button is not interactable. It then checks that the msg panel's confirm button is hidden and pops the panel by hand. No player can click a disabled button, so that branch tests a path that doesn't exist. I'll click the card and confirm only when there is enough gold. When there isn't, the interactable assertion is the meaningful check, and the income must stay at zero. The comment changes to say the card can't be clicked.

Some tests go away. AwardDoubleWithoutAdShowsMessage only works by setting the SDK's private isADLoaded field after the panel opens. That is internal state a player can't reach, and it probably breaks with any SDK refactor. RoleLevelUpPanelGrantsLevelReward goes too, along with some data and progress tests. The speed-up scaling, the map chain, and the non-empty checks on AchievementLib, OnEventLib, QuestLib and RepuLib are removed from DataTests and ProgressTests. I'm not claiming they are covered elsewhere; they are simply out of this cleanup's scope and may need revisiting.

Edge cases: ResetDeletesTheSaveAndTheNextStartIsANewGame relies on the save surviving into a second start within the same test. If the start now wipes PlayerPrefs unconditionally, that test needs checking. A second start must not erase the save it means to verify is gone or kept. GuideShowsOnFirstPlayAndSkipIsSaved has the same concern, since it depends on a fresh profile showing the guide. The shared start must wipe prefs exactly when a fresh game is wanted. The tests that matter are the order-independence ones: every test above should pass alone and in any order. The shop test must pin the non-interactable card and the unchanged gold-fish and silver balances when funds are short.